Power-up pickups priced in experience only check that the player has enough and never take it, so they are effectively free. Pickups priced in items compare the price to the power-up limit, not to what the player holds. Both prices should actually be paid.

Today the exp case in PickUpPowerUp checks `player.expNow >= pickValue` and then calls Picked without deducting anything. The existing comment says this outright, so exp-priced power-ups cost nothing. The item case compares `PowerUpManager.PowLimit` against pickValue. That is the free-slot count, not the held count, so the check passes even with an empty list. `RemovePowUp(activePowups[0])` would then index into nothing. The fix is to charge exp through `ArcadeController.manager.SetExp(-pickValue)` before Picked, and to compare `activePowups.Count` against the price.

Paying with SetExp rather than writing expNow directly probably keeps any HUD and level logic in step, but I should check what SetExp does with a negative value. BreakableObjControl's exp and item blocks share both flaws, so they need the same fix. Tests should pin three things: exp drops to zero after a block costing 2 is broken with exactly 2; an item block priced above the held count stays intact; and once paid, exactly one power-up is removed.